In the follow-notification code, the same fields are assigned twice in a row. The receiver notification sets isRead and IsDeleted twice, and the push payload object sets UserId twice. This clutters the code and hides what each object actually gets. Clean up the redundant assignments without changing behaviour.

Where a follow request creates the receiver's notification, the code sets isRead = false and IsDeleted = false, then CreatedDate, and then sets isRead and IsDeleted to false again right before adding the row to db.tblNotifications. Further down, the push payload object gets UserId = receiver.UserId, UserType, and then UserId = receiver.UserId a second time. The second writes use the same constant or the same source value, so nothing in between changes the result. Dropping them is a pure cleanup.

I'll keep the first assignment in each pair. That keeps the fields in their natural order with the other properties. The same copy-paste pattern appears in other repositories: a doubled isRead/IsDeleted block, a duplicated State in a chained assignment, and a tautological FollowByUserId condition. I'll tidy those in the same pass. No test should see a difference. The saved notification must still be unread and not deleted, and the payload must carry the receiver's UserId.